Table views and row views name their members inconsistently. On a table view, `Table` returns the underlying model table, while on a row view `Table` returns the owning table view. Integer identifiers are called `Id`, key objects are called `TableKey` or `RowKey`, and collections go by several names. Reading the reload and filtering code means remembering which "Table" or "Id" is meant each time. I want one naming scheme across table and row views that separates the model object, the view, the integer key and the key object. Behaviour must stay exactly the same.

This part of `ModelView` saves view state before a reload and puts it back afterwards. Before the reload it does several things. When change info is requested, it builds `remainingIDs`, which maps each table view's integer `Id` to the set of its in-scope row `Id`s. It keeps classification states keyed by `tV.TableKey`. It keeps row appearance overrides keyed by `rowV.Id`, but only for rows that have both a 3D and a 2D override. It records identity states starting from `tV.Table.Key`, and tree item identities keyed by `tV.Id`.

After the reload it does the reverse. It re-applies the overrides and re-fetches the table and column identities from `Cube.Identities`. It restores the tree item column only if that column is still in scope. Last, it compares the new rows against `remainingIDs` to sort each row into added, remaining or omitted. Tables it does not find in `remainingIDs` go into `selectedTableKeys`.

The problem is the vocabulary. `tV.Table` is the model table, but elsewhere `rowView.Table` is cast to a `TableView`. Other code still reaches the same owner through `row.View`. Row views expose both `DataRow` and the model row concept. Table views expose `Columns` and `Rows` next to `InScopeColumns` and `InScopeRows`. I am settling on a single scheme:
- `ModelTable` and `ModelRow` for the underlying data objects.
- `Table` on a row for its owning view.
- `KeyValue` for the integer identifier.
- `Key` for the key object.
- `InScopeColumns` and `InScopeRows` for the view's collections.

In this file that means `Id` becomes `KeyValue`, `TableKey` and `RowKey` become `Key`, and `tV.Table` becomes `tV.ModelTable`, including on the assignment where the identity is re-fetched.

I am renaming outright rather than adding aliases next to the old members. Aliases would leave two spellings alive, and the confusion would come straight back. A hard rename makes the compiler list every caller. That matters because the same members are used well beyond this file. The filter code compares `motherTable.Table` and `tableView.TableKey`. The sample expansion code uses `table.Table`, `table.Columns` and `table.Rows`. The actor scope code iterates `view.Rows` and reads `row.DataRow`. The exclusion code casts `row.View`. All of those need the same treatment in the same change, and any other remaining callers probably need a look too.

The main risk is changing meaning by accident. `KeyValue` must return exactly the integer `Id` returned before. Otherwise `remainingIDs`, `rowOverrides` and `treeItemIdentities` (all `Dictionary(Of Integer, ...)`) would miss entries after the reload. The omitted-row loop also passes those stored integers to `tV.InScopeRows.Contains`, so that overload must still accept the integer key. `Key` on a table view must be the same `TableKey` type and value that `classifStates`, `TableViewsSubscriberInfo` and `selectedTableKeys` expect. `Key` on a row view must be what `AddedRows` and `RemainingRows` hold.

`identityState.TableKey` and `_tableViews.TryGetTable` keep their names; only the view members change. I also need to confirm that `TryCast(tv.InScopeColumns, TableViewInscopeColumnCollection)` still succeeds wherever `Columns` was cast that way before. If it ever returned `Nothing`, column removal and conversion would throw.

Tests should pin down behaviour across a reload. Row appearance overrides should survive when a row has both overrides set. The tree item column should come back when its identity is still in scope, and be dropped otherwise. With change info enabled, rows should be reported as added, remaining or omitted exactly as before. Table identities should come from the current cube afterwards. Filtering and exclusion results should be unchanged for the same data.